In the DHCP settings dialog, clicking the write button closes the dialog even when the write fails, for example when no network adapter is selected. The user sees a lease-time error that may have nothing to do with the fault. A failed write should keep the dialog open and show a message that names the real problem.

Today Button_WriteToDevice has DialogResult.OK set in the designer, so WinForms closes the dialog with OK however the click handler ends. On success the handler also calls Close(). Its bare catch always writes Strings.IdTheLeaseTimeValueIsNotValid to the status bar. With no adapter selected, or with any other exception, the form still closes with OK, and the lone message points at the lease time. I could cancel the close in FormClosing, but the cleaner way is to take the DialogResult off the button in the designer. The handler then sets DialogResult = DialogResult.OK only after StartDhcpServer = true. Setting it is what closes the modal dialog, so the explicit Close() goes away.

In the catch I capture the exception and log it with _log.Error. I show Strings.IdSelectNetworkAdapter when ComboBox_Adapter.SelectedIndex < 0, and otherwise ex.Message. A test should open the DHCP dialog, set SelectedIndex to -1 with free text in the combo, and click write. It should then assert that DialogResult stays None, that the status label reads IdSelectNetworkAdapter, and that after cancelling, the main form's DHCP button still reads IdStartDhcpMenu.